The game's shared constants are missing values that other code needs. These are a star item kind, a retry reward on the wheel, the stages of a tree's help request, the "stash not built yet" state, and a fallback user id. Without them, the new helpers, controllers and tests cannot build or start a fresh user.

Right now the item-kind enum in GFConstants ends at None. The class has no wheel item types, no help-request stages for trees and no stash-state values. Its no-internet region holds only the popup message string. New code expects these names. THStashState aliases GFConstants.StashState.NotBuiltYet, and the startup tests need a user id before the server has assigned one. I append Star after None so the existing ordinals stay the same. I define TreePutOnHelpState starting at 1, because tree.isPutOnHelp uses 1, 2 and 3.

The stash state stays a plain int constant in a nested static class, not an enum, because User.stashState is an int that callers compare directly. UA_UDID is a property that returns SystemInfo.deviceUniqueIdentifier, so it is read when used and not stored. Any switch over the item-kind enum probably needs a look for Star. A test should pin that a new user starts with stash state 0 and reaches GameScreen.